The Mute form in the playlist controller still uses the old log-type enum (enumLogType.log_playlist) and the whole Log namespace. Other controllers now tag their entries through Log.CLog.APPLICATIONS. Mute should follow suit, so that its entries are attributed to the playlist application like the rest and the file builds against the current logging API.

Mute sets m_LogType from (int)enumLogType.log_playlist and imports the whole Log namespace. The other controllers I am touching now set m_LogType from Log.CLog.APPLICATIONS (Player in the player controller) and bring in only the class with a CLog alias. So I switch Mute to (int)Log.CLog.APPLICATIONS.PLAYLIST and replace "using Log" with the same CLog alias. That keeps Log's other names out of scope and avoids clashes with RenlaNix or the other namespaces this form imports. Importing the whole namespace again would reopen those ambiguities.

The form probably also needs names that the Log import used to supply, or that now live elsewhere. So I add TORBETOR.IPDirector.Infrastructure.InfraLibrary and a CIPRemoteConstants alias, as the playlist panel does, and a static import of RenlaNix.CIPRemoteConstants. I still need to check every CLog call in Mute, and any leftover use of enumLogType, against the new API. A build is the main check. Beyond that, a test should confirm that a logged Mute action carries the PLAYLIST application value.